The IONet view-model code no longer builds. References to `RoutingAssignerArgs` and its `IoStyle` members do not resolve, and some calls name methods that do not exist. The project needs to compile again, and the "no style" default should mean the same thing everywhere.

`GetLogicalDeviceSlots` on `Imports` defaults its `ioStyle` parameter to `RoutingAssignerArgs.IoStyle.NotSet`. That member probably does not exist on the enum, since other files expect `None` for "no style" (for example in place of `Undefined`). The bare name `RoutingAssignerArgs` is also probably ambiguous, because several namespaces are imported. The callers also fail: one calls `UncheckDockingPane` where it means `GetLogicalDeviceSlots`.

I will add a using alias that pins `RoutingAssignerArgs` to `PRIRORA.NetworkTypes.RoutingAssignerArgs`. I prefer this to fully qualifying every use, because it touches only the imports. I will also change the default to `None`. The same alias goes into the other files that hit this, together with their member and method renames. Because the default feeds slot filtering, a test should check that calling `GetLogicalDeviceSlots` without an `ioStyle` gives the same slots as passing `None` explicitly.